The print button on the list window ("Drucken", Button1 on Form2) only opens a print preview, so the user has to go through the preview to get anything on paper. It should send the list straight to the default printer. A long list should spread over as many pages as it needs, with every line printed exactly once and no pages left empty.

Right now Button1_Click calls PrintPreviewDialog1.ShowDialog(), so pressing the button never actually prints. The existing test reflects that: it expects exactly one "PrintPreviewDialog" message and only checks that at least one page was produced and that HasMorePages ends false. I'll make the handler call PrintDocument1.Print() directly. That reuses the existing BeginPrint/PrintPage logic, the same document the preview already renders. Building a second print path would be worse. Whether the PrintPage handler correctly carries the line position across pages still needs a look, since the preview probably never stressed multi-page output.

The test has to change to match. With no preview, the Dialoge helper should record no messages at all. To force pagination, I'll double the ListBox1 items by copying a snapshot of them back in. Copying a snapshot avoids changing the collection while enumerating it. On each PrintPage I'll count pages and add up how many lines fit: floor of MarginBounds.Height divided by the ListBox font height for that Graphics. That is probably how Form2 lays out a page, but I should confirm it. The assertions are then: more than one page, HasMorePages false at the end, and a line count no greater than the total space. The line count must also exceed the space of all pages but the last, approximated as Platz minus Platz \ Seiten plus one. That pins down that no line is lost and no extra blank page is emitted.